The unit code compares against enum members that do not match what the enums define: a German nation id, a combat AI action and a default animation state. The project should build and behave correctly, so German units show the German icon and attacking units follow their target.

In UnitBase, SetNationIcon tests `general.country` against `NationID.EM_WEH`. AIBehaviour tests `UnitGeneral.aiAction` against `AIAction.EM_AI_COMBAT`. The idle branch of the animation switch accepts `UnitState.EM_ANIM_DEFAULT` alongside `EM_ANIM_IDLE`. Elsewhere, the nation is `NationID.EM_GER`, next to `EM_ALI` and `EM_SUV`. AreaObject and GUIStore are moving from `EM_GERMANY` and `EM_USA` to `EM_GER` for the same reason. I will point each comparison at the member the enum actually has: `EM_GER` for the nation and `EM_AI_ATTACK` for the AI action. I will drop the default animation state from the idle branch, leaving only `EM_ANIM_IDLE`.

There is one real risk. If `UnitState` does define a default state, a unit in that state would stop playing "Idle", so I need to check the enum first. For the same reason I need to confirm that `EM_AI_ATTACK` is the action that sets `AttackTarget`. A test should pin down that a German general gets "img_german_icon" and that an attacking unit whose target and destination hexes differ enters the retarget branch.